The engine's run-timing code names the elapsed-seconds clock only as `Timer`, and that name is probably ambiguous with a Windows Forms timer type in the new test setup. Runs need to build and report their elapsed time the same way there as in the program.

Right now the engine uses the bare name `Timer` twice. It stores the start time in ET before hiding F1.LV. After RunTest it subtracts ET from a fresh reading and writes "Status: Complete: " plus the seconds, formatted "##0.000", to F1.Panel2. The bare name only means the Visual Basic seconds-since-midnight clock while nothing else called `Timer` is in scope. The new tests create a `Timer` object, which is probably the Windows Forms timer type. If the program code is built with that namespace imported, the bare name probably resolves to the type and the expression no longer compiles.

The cleanest fix is to qualify both uses as `DateAndTime.Timer`. That keeps the exact meaning and the seconds unit, so the format string and the status text stay the same. I could instead add an import alias or switch to a Stopwatch, but either one touches more code or changes the timing behaviour. I still need to search the project for any other bare `Timer` that would hit the same clash. A test should run a job through to the end and check that Panel2 begins "Status: Complete:" and ends with "Seconds".